Two lookup methods in the NHibernate helper for CmsDocument, the published-version lookup and GetNewestVersion, put the query result into a local variable only to return it on the next line. Tidy them so they return the query result directly. Behaviour must stay exactly as it is.

Both methods build a criteria query with the same shape. Each filters on the node's unique id, orders by c.id descending and calls SetMaxResults(1). Each then stores cmsQuery.UniqueResult<CmsDocument>() in a local cmsDocument and returns that local straight away. The variable is never read or changed in between, so it adds nothing. GetNewestVersion also keeps its comment on why the descending order with a single result picks the latest row. I keep that comment because it still explains the query.

I'm only inlining the return. I'm not touching the restrictions, the ordering or the limit, and I'm not merging the two methods. A null result when nothing matches still comes back unchanged. Existing tests for both methods should keep passing, in particular: null when no row matches, and the highest-id row when several rows qualify.